The ERP payments report (usp_RPT_PAGOS_ERP) only links each ERP payment to a stamped payment CFDI from the SAT master by UUID. It does not check the payment against what was actually stamped for the invoice it settles. The currency it reports is probably the one on the payment CFDI itself, which is always XXX, so it is meaningless for the comparison. Each ERP payment should be matched to the related-document line for its invoice in the payment complement. The report should then show the complement's currency and flag any paid amount that differs from the stamped one.

Today the J27 test builds a complete CFDI 3.3 payment XML on disk with a pago10 complement, version 1.0. It parses the XML through CLS_IoXML_BAL and GetXMLInfo3_3 and copies FechaPago and MontoPago from the first pago by hand, "como el importador". It saves the result to the SAT master. Then it stores a single ERP payment carrying only UUIDPago. The only checks are that the report row has IncompletePayInformation set, the SAT UUID, and a MontoPagoSAT of 980. That proves the join by UUID works. It says nothing about whether the ERP payment agrees with the stamped payment.

The requirement is now stronger. A stamped payment can settle several invoices, and each ERP payment relates to one of them through UUIDFactura. The report has to find that invoice's related-document line in the complement and validate against it. The master row of a payment CFDI has Moneda XXX. If the report takes currency from there, every payment would probably look like a currency mismatch. The currency has to come from the complement's pago instead.

The XML route can't feed this. It only fills the master row with a date and a total. The per-invoice data the procedure needs lives in the complement books: the pago in iDoc_ComplementoPagos20Ver_SAT and its related documents in eDoc_ComplementoPagos20Generar_SAT_Repet. I'll use the shared DatosSAT helper. DatosSAT.Maestra saves the master with tipo "P", which makes it XXX. DatosSAT.Pago writes the complement rows the way the import leaves them. This drops the file writing and the parsing, so the imports for the default books, Guardata entity objects and cfdv3_3 go away. The same helper also serves the other report tests, so the fixtures stay consistent.

The new fixture needs one stamped pago in MXN with a Monto of "1460.00" and two related invoices. The first has a previous balance and paid amount of 980, and the second has 480. On the ERP side I save two payments under the same UUIDPago. PAG-SAT points at the first invoice and pays 980. PAG-SAT2 points at the second and pays 500. Each one gets RFCEmisor, a MonedaDR of MXN, and the invoice amount. The invoice UUIDs use their own "0163" segment, and the test uses a fresh GUID for the payment UUID. That way rows left behind by other tests can't match.

The assertions need to cover several things. The matching row still has IncompletePayInformation set and carries the SAT UUID. MonedaPagoSAT must be "MXN", not XXX. MontoPagoSAT must be the whole pago amount, 1460, even though this payment covers only part of it. Estatus must be exactly "Pago correcto.". For the short row, Estatus must contain "El importe pagado es diferente al timbrado." and must not mention "moneda". That second check is what proves the XXX on the master no longer produces a false currency complaint. Since the status may combine several messages, I use Contains and DoesNotContain on that row rather than equality.

The stored procedure and whatever builds the Estatus text change elsewhere, and I still need to check that they read the complement books these tests fill. Cleanup in the finally block has to delete both PAG-SAT and PAG-SAT2. The test is renamed CargarReporte_ValidaCadaPagoDelERPContraSuPagoTimbrado, and its summary now describes the per-invoice validation.